The BRMF47 device driver declares SNMP value types in several incompatible ways. Some fields use the protocolTypes names. Others use SNMPDataType or BaseSnmpDataType constants, and some use SNMPField.INTEGER_TOKEN. Reading the field definitions means mentally mapping between these vocabularies. It also leaves room for a field to quietly get the wrong wire type. The driver should describe every SNMP field, including the alarm-history record columns, with one consistent set of standard SNMP type names. Every field must keep the same type on the wire that it has today.

In this constructor the alarm-history record builds eight SNMPField objects. Data Index uses protocolTypes.Integer and Timestamp uses protocolTypes.OctetString. Type, Record ID and the four alarm values use protocolTypes.Unsigned32. The comment above them explains these choices in SNMP terms, for example that the alarm values are Unsigned32 and so hold at most 32 bits. Elsewhere in the driver the same idea is spelled differently: SNMPDataType.INTEGER, OCTETSTR and GAUGE, BaseSnmpDataType.NetSnmpDataTypeInteger32, and SNMPField.INTEGER_TOKEN. Nothing is broken at runtime as far as I know. The problem is that there are several names for the same few tags.

I am moving everything onto SnmpType. The record fields become SnmpType.Integer32, SnmpType.OctetString and SnmpType.Gauge32. The other files get the matching replacements, each passed as (byte)SnmpType.X where they already cast to byte.

The one non-obvious mapping is Unsigned32 to Gauge32. In the SNMPv2 SMI, Unsigned32 and Gauge32 probably share the same application tag and encoding, so the agent should see no difference. I still need to confirm that the numeric value of SnmpType.Gauge32 equals whatever protocolTypes.Unsigned32 resolved to. Otherwise a GET could fail type matching or a SET could be rejected. I do not keep a separate Unsigned32 spelling, because a second name for the same tag is exactly the duplication I am removing. The comment's wording about Unsigned32 and 32 bits stays true.

This file passes the enum member without a (byte) cast, as protocolTypes was passed before. I need to check that the SNMPField constructor accepts SnmpType directly or has a suitable overload, or else add the cast for consistency with the other call sites. Edge cases worth keeping in mind are alarm values above the signed 32-bit range, which must still be read as unsigned. Another is the Data Index being signed Integer32, which matches its old Integer type.

Every remaining use of SNMPDataType, BaseSnmpDataType and SNMPField.INTEGER_TOKEN in the driver needs converting. Once nothing references them, those old constants can probably be retired, though other projects may still use them, so that needs a search first. A test should build this record and assert that each field's type byte equals the one it had before the switch. It should also check that an alarm value above 2^31 round-trips as an unsigned number.